CustomTreeNode carries a Command and a SourceLine that it fills in its constructor but that nothing seems to rely on, because the menu file is edited by position. Drop this dead state so the node only holds what is actually used.

Today CustomTreeNode copies the caption into Name and stores command, fileName, position and sourceLine. The menu file is rewritten by offset through FileName and Position, so Command and SourceLine probably have no readers. I still need to search the project to confirm that nothing reads them. The same cleanup applies to the other unused members in related classes: vpStringPoint.pos, the InputPoint properties, ApplicationMode, and the duplicate BackgroundStringsItemName, which gives way to CustomTreeview.BackgroundStringsNodeText.

I keep the constructor signature unchanged and just ignore command and sourceLine. That way I don't have to touch every caller that builds nodes from parsed menu lines. I update the summary to say these two values are not kept, so the parameters don't look like a mistake. Removing the parameters would be tidier, but it means more edits across callers for no change in behaviour. After the edit, the build should pass. A test should check that a constructed node still has the caption as Name and Text and still keeps FileName and Position.